The action collection class carries a redundant `using Settings;` inside its own `ER.Shared.Settings` namespace. Its `GetItemsOfType<T>` also names its result list `indices` when it holds actions, and it is wordier than needed. Tidy both without changing behaviour, as part of a readability cleanup across the settings code.

Today `GetItemsOfType<T>` walks every `IRuleActionDesc` in the collection. It keeps those whose runtime type is exactly `T`, so subclasses are excluded. The matches go into a list called `indices`, and the method returns null when none match or a copied array when some do. The name `indices` suggests positions, which is misleading, so I rename it to `items`. I also fold the temporary `obj` variable into a single `Add(elem as T)` call.

I keep the exact-type comparison, the null-for-empty return and the array copy unchanged on purpose, because callers probably depend on them. Swapping in LINQ `OfType<T>` would be tempting, but it also matches subclasses and would break that. The nested `using Settings;` adds nothing inside this namespace, so I drop it. I should still confirm the file builds, though I expect no other edits are needed. A test should cover no matches returning null, exact-type matches in original order, and a derived type being excluded.